Binding and cover types currently have more than one "no choice" marker (an NA value and, for covers, a separate NotApplicable value) that code treats as the same thing. This is confusing and easy to get wrong. I want one clearly named "nothing chosen" value used consistently across the option engine.

In this method, the usage filter is normalised according to collation. Without collation, BindingTypeID is forced to None. With collation, BindingTypeID and both FrontCoverTypeID and BackCoverTypeID are set to NA, so none of them narrows the binding list. Elsewhere, NA means "leave out of the filter" or "not yet computed". CheckCoverSelected treats NotApplicable and NA alike, and the option row returns NotApplicable for a null CoverTypeID. Having two names for one meaning is the confusion. I am replacing both with a single Unspecified member rather than keeping NA and aliasing it. This method then writes Unspecified in the collate branch, and its comment changes to match.

Every reference has to move in the same pass. That includes the binding filter checks, the selection defaults, the PricingCoverTypeID cache sentinel and the null-cover read. The enum definitions probably live in the local option engine now rather than the web-service proxy, and that still needs a look. A test should pin three things. A collating filter ends up with binding and both covers Unspecified. A non-collating filter gets None and keeps its covers. An Unspecified binding type adds no filter clause.